The batch separator sizing calculations fail with an exception when the cone height field is left empty. Cone height only matters for some head shapes, so users who pick a head that has no cone reasonably leave it blank. Today the volume calculation and the two other sizing calculations that read cone height all throw instead of producing a result. An empty cone height should be treated as zero so that these calculations finish normally whenever the chosen heads make cone height irrelevant.

Three calculation paths in this control read `ConeHeight.Value.Value` before passing it to `GeometryCalculator.ConvertUnit`. The first is the one that also converts `TanTanLength` and then calls `CalculateHeadVolume` for the top head. The other two convert `Volume` to "cum" and then work out top and bottom head indices. `ConeHeight.Value` is a nullable double. Calling `.Value` on it when nothing has been entered throws before any head logic runs, even though cone height probably only affects conical heads. The other inputs, such as `TanTanLength`, `Volume` and the diameter, are genuinely required, so I'm leaving their `.Value.Value` access alone.

The simplest fix is `GetValueOrDefault()`, which yields 0 when the field is empty. Converting 0 to meters still gives 0, and a zero cone height is the natural meaning of "no cone". I could instead check `HasValue` and skip the conversion, but that would mean branching around the `out` parameter in three places for no real gain. I could also make cone height a required field, but that would force users to enter a value that doesn't apply to their head shape.

One edge case still needs a look. If a conical head is actually selected and cone height is blank, the calculation now runs silently with zero instead of failing. I should check whether `CalculateHeadVolume` or the head-index logic handles a zero cone sensibly, or whether validation elsewhere should flag that case. Tests should cover all three paths with cone height null and a non-conical head, expecting the same result as with cone height explicitly 0. They should also confirm that results with a real cone height value are unchanged.